The field outside the first village (map 20) draws every encounter from the same enemy group, no matter where the player stands. The eastern side, from column 11 onward, should use the second enemy group so the field gets harder further from the village. The world data also needs to match the revised place numbering. The village is now place 1, so leaving a cave should return there. Home positions and the second town's rainbow-feather destination need updating, and the image group must include the additional map image 26.

Today `map_emy_tbl_get` only reads the first entry of `map_emy_tbl[map]` into `app.map_emy_flg`. That entry says whether enemies appear on the map at all. Nothing here writes `app.map_emy_data`, the per-cell table that `monster_group_get` reads to decide which group to roll from. Whatever happens to be in that table is what the encounter code sees, so map 20 can never split into zones. The table itself only holds one value per map, and `map_emy_make` builds `{1}` for map 20 and `{0}` for every other map.

I'm putting the zone boundary into the table I already have rather than starting a separate one. For map 20, `map_emy_make` will produce `{1, 11}`, meaning enemies appear and group 1 starts at column 11. Every other map keeps `{0}`. Then `map_emy_tbl_get`, which already runs on map load, fills `app.map_emy_data` from that value: cells with `x >= col` get 1 and the rest get 0. This keeps the encounter data for a map in one row. A real per-cell layout would be more flexible, but a single east/west split is all this field needs.

The edge cases come from how `col` is chosen. If the map has no enemies, or its row has no second entry, `col` falls back to 999, so every cell is 0 and no stale group values survive from the previous map. When `map` is out of range, `map_emy_flg` is already 0, and the `&&` short-circuits before `map_emy_tbl[map]` is indexed, so there is no out-of-bounds read. The loops run over `app.map_emy_data` as a jagged array indexed `[x][y]`. I still need to confirm that it is allocated and sized for the current map before this function runs; otherwise the fill covers the wrong area. Values are cast to `sbyte` to match that array.

The place renumbering has to line up across several tables. Cave maps above index 10 escape through `map_escape_make` to map 19 at cell 8,8. The place name on that exit changes from 0 to 1, because the village is now place 1. In `home_map_pos_tbl` the first two entries swap their place numbers: place 1 sits at 8,8 and place 0 at 7,2. Place 2's home moves from 1,3 to 3,5. In `map_jump_pos_tbl`, the second town's world-map destination moves from 2,6 to 3,2. `map_png_name_tbl` gains image 26 at the end of its image list. That is probably a new map image used elsewhere, so I should check that the loader's indexing doesn't assume the old length of eight.

These numbers only make sense alongside the other files in the project. I need to check that the map data and place-name text really use place 1 for the village, so a cave escape or a rainbow-feather jump doesn't land the player somewhere inconsistent. I also need to confirm that `monster_group_get` reads `map_emy_data` with the same `[x][y]` orientation and treats 1 as the second group.

A test should load map 20 and check that column 10 yields group 0 and column 11 yields group 1, across every row. It should load a map with no enemies after map 20 and check that every cell has been reset to 0. It should load an out-of-range map and check that nothing throws. Further checks cover the data changes: escaping from a cave at index 11–15 lands on map 19 at 8,8 with place 1, and the rainbow-feather destination for the second town is 3,2.